When the Items of a report template element are replaced through the view model's Items setter, the per-item view models are left stale and still hold the old items. The item view models and anything listening for item changes need to stay in sync with the new collection, so the UI reflects edits and undo/redo.

Today the Items setter assigns the value to Element.Items, records an undo entry built from a clone of the element, pushes it onto _undoredoManager, and raises PropertyChanged for Items. It does not touch ItemViewModels. Those wrappers were built from the earlier collection, so they point at items that are no longer part of the element, and any consumer bound to them shows or edits the wrong data. I rebuild ItemViewModels from Element.Items after the undo entry is pushed, creating a fresh ItemViewModel for each item. Element.Items may be null, so I fall back to an empty list.

Before replacing the list I unsubscribe OnItemViewModelPropertyChanged from every old wrapper. Otherwise the discarded view models stay attached to this view model, which leaks them and lets stale notifications arrive. Then I subscribe the handler on each new wrapper. Rebuilding the whole list is simpler than diffing old and new collections, because the setter receives a completely new value. The handler presumably has to already exist alongside an ItemsChanged event, so that still needs a look. After raising PropertyChanged for Items I invoke ItemsChanged, which lets listeners that care about the collection react. A test should set Items and check that ItemViewModels matches the new items one to one. It should also check that a property change on an old wrapper no longer reaches the handler, that a null assignment gives an empty list, and that ItemsChanged fires once.